The CM5 sensor round-trip tests cover wavelength settings and measurement conditions, but nothing checks that a default tolerance written to the sensor comes back unchanged. Add a case that sets a colour-value tolerance for LAB L with upper and lower limits enabled and confirms that both limits and the use flag read back the same.

The test file builds round-trip cases with a Case helper. Each case takes a name, a setter lambda, a getter lambda that returns a tuple, and the tuple it expects back. Wavelengths and the measurement condition already go through this helper, but the default tolerance setting does not. That leaves the SetDefaultToleranceData / GetDefaultToleranceColorValueData pair untested, and a field mapping error between the CM5DefaultToleranceData object and the stored state would not be caught.

I'll add one more yield return in the same style and keep it next to the existing cases. I'm not writing a separate test method, so the shared harness still does the comparison. The setter writes COLOR_VALUE with LAB_L, an upper limit of 1.5 and a lower limit of -0.5, with both use flags set to USE. The getter reads the LAB_L entry back through the out parameter and returns the upper value, the lower value and the upper use flag. The negative lower limit is there on purpose, to catch sign or unsigned handling. There are two enums, the CM5 one and the DefaultTolerance one. The getter takes CM5ColorValueEnum.LAB_L while the data object uses DefaultToleranceColorValueEnum.LAB_L, so the test also checks that the conversion between them lines up. The lower use flag is not compared, which is a possible later addition.